ZombieController_Occupy spells out type names more fully than it needs to: its own nested status type is written with the enclosing class name, and the random call is prefixed with its namespace. This makes the code noisier to read. Tidy these references without changing behaviour.

The curStatus field is declared as ZombieController_Occupy.ZombieStatus even though it sits inside ZombieController_Occupy, so the class prefix adds nothing. The jump logic for ZombieData.ZombieType.Hou draws its probability with UnityEngine.Random.Range(0f, 1f) and compares it against ConfigData.zombieJumpProbability. That namespace prefix is probably there because a bare Random could be ambiguous with System.Random if the file imports System. I want the short forms, ZombieStatus and Random.Range, and nothing about the behaviour should change.

The risk is in name resolution. Before I write Random.Range, I need to check the usings at the top of the file. If System is imported and Random is not aliased, the bare name is ambiguous and will not compile. In that case I either drop the unneeded import or add an alias that maps Random to UnityEngine.Random. I should also check that no other class in scope is named ZombieStatus. A clean compile is the real test here. If there are any tests at all, they should confirm that the jump check still uses the 0 to 1 float range with the same <= comparison.